After a gift is claimed in the award center, it stays in the award list. Closing and reopening the award center UI still shows it, and the count indicator does not drop. A claimed award should leave the list, and claiming everything should empty the list, so the UI stays consistent.

In AwardCenterManager, a successful receive response (error == 0) reads receiveAwardID from the buffer and sets receiveState to eRS_Success. It never touches awardInfoList, so the claimed entry stays in the cached list. Any UI rebuilt from that cache brings it back. I want to prune the cache right where success is confirmed, rather than refetch the list from the server, because the manager already knows which ID was granted. A receiveAwardID of 0 appears to mean "receive all", so that case clears the whole list. Otherwise I remove only the entries with a matching awardID. The UI side probably needs no change if it rebuilds from awardInfoList on open, but that still needs a look.

The existing award test already checks that the list has 3 children. I'll extend it to assert the digits indicator reads "N_4". Then it dismisses the prompt via Btn_Determine, closes with Sp_CloseBtn, reopens AwardCenterUI through OpenFunctionUI, and waits 0.5 seconds. After that it checks the combined string: digits still "N_4", Item_0 titled "Season reward", and 3 children. That pins down that the state survives a reopen.